Reading AW1 or AW2 on a Finestra throws a null reference error when no geometry has been assigned to it yet. The docs even warn about this. A freshly created window should instead report a usable area, so callers don't have to guard every access.

Today primoGeometria and secondoGeometria are declared as GEOMETRIA fields with no initializer. They stay Nothing until something assigns them. AW1 and AW2 sum the glass and frame areas (Ag plus Af) of those objects, so touching either property on a new Finestra throws. The summary comments say so outright. The fix I'm choosing is to create the geometries when the field is declared, so every instance starts with a real object. The other route would be a Nothing check inside each property that returns 0. That would hide the problem in two places, but any other code that dereferences the fields directly would still break. Initializing at the source covers all of those uses. The "throws if … is Nothing" warnings in the docs then no longer apply, so I remove them.

Some things still need a look. GEOMETRIA needs a usable parameterless constructor. Its default Ag and Af are probably zero, which would make AW1 and AW2 return 0. Any existing code that tests these fields for Nothing to mean "not set yet" would now take a different branch and should be reviewed. The telaio and vetro fields keep their current declarations. A test should create a Finestra, read AW1 and AW2 without error, and check they equal the sum of the default geometry areas. It should also check that after setting Ag 1.2 and Af 0.3 the result is 1.5.